The lookup helpers that check whether a project code, a person or a private client already exists no longer build. They escape their text arguments by calling `sql_txt` as if it were a method on String, and that call no longer resolves now that the shared helpers sit in the `Zalktis_Citi` namespace. The wanted outcome is that these lookups build again and behave exactly as before: the same queries, the same escaping of apostrophes and the same IDs returned. Project, person and client checks depend on them.

`ProjektsKodsEksiste` currently builds its query with `kods.sql_txt`. The Personal lookup escapes `Nosaukums` and `Vards` the same way and then applies `.Replace("'", "''")`. `PrivateKlientsNosaukumsEksiste` cleans its argument with `VardsUzvards.sql_txt.Trim` before splitting it on spaces. All three rely on `sql_txt` resolving as a member-style call on a String. With the helpers now living under `Zalktis_Citi` and reached through `Dažādi`, that call no longer binds. Other files in the same move already call these helpers by their qualified name, for example `Dažādi.xmlCiparuParbaude(Dažādi.Apalot(...))`, and one file's imports switch from `Zalktis_DB.Zalktis_DBKlases` to `Zalktis_Citi.Dažādi`.

I could try to keep the member syntax by making `sql_txt` an extension method. That would mean checking whether `Dažādi` is a module able to hold extensions, and it is probably a class with shared members. Calling `Dažādi.sql_txt(x)` explicitly is simpler, matches how the neighbouring files now call their helpers, and removes any doubt about which overload binds. Everything chained after the call stays exactly as it is: the `.Replace` in the Personal query and the `.Trim` in the client lookup. That keeps the generated SQL text identical.

One edge case is a Nothing argument. A member-style call on a String can only bind to an extension method, which receives Nothing just as a shared call does, so how `sql_txt` treats Nothing still needs a look. The empty-string early exits stay in place. I also need to check the rest of this file and the other callers for leftover `.sql_txt` member calls. A test should confirm three things: a project code containing an apostrophe still finds its row, a person looked up with and without `Vards` returns the same ID as before, and a two-word client name with surrounding spaces still matches.